Several test classes each repeat the same setup for running a file-based test in a throwaway working directory: save the current directory, create a random temp folder, switch into it, then restore and delete. The copies should become one shared piece, so the tests stay short and the cleanup cannot drift apart.

Today SortTestingFilesAreReadSortedAndWritten saves Environment.CurrentDirectory, makes a random folder under the temp path, switches into it, and restores and deletes it in a finally block. The same pattern is written out by hand in several other tests, and two test classes each carry their own private InTempFolder helper. The sorting code writes fixed relative names such as "D:\Sorting\SortC_7.csv", which are probably meant to land inside the working folder, so the switch is needed. I'll add one static TempFolder.Run(Action) in the test project with the same steps, and wrap this test's body in it.

A shared helper beats promoting one class's private InTempFolder, because that would tie unrelated test classes together. Both private copies go away, and the inline versions move to the helper too. Behaviour has to stay exactly the same: the directory is set before the body runs, and the finally block still restores it and does a recursive delete even when an assertion throws. The existing assertions (1000 rows, 7 values per row) stay as they are and serve as the check.